Opening evidence in the edit popup can show stale values from the previously edited row. If an evidence row's source number matches no item in the source combo box, or its value in column 6 matches no item in the second combo box, the old selection stays. This makes a row look as though it belongs to a source it does not have. Also, under Mono, a new-evidence popup can keep leftover typed text in the third combo box. Each popup should show only the current row's values, or blanks.

PopupEditEvidence reads column 0 of the current Evidence row. For "TEXT" or "HEAD" it selects index 0 or 1 of ComboBox1. Otherwise it loops over every item and compares Val of the last six characters with Val of the column. ComboBox2 is set by a similar loop that compares each item directly with column 6. Neither combo is reset before its loop, so when nothing matches, the selection from the previous edit stays. The comment even says so. There is a second problem: the numeric loop starts at 0, so the "TEXT"/"HEAD" items are compared too. Val of their last six characters is probably 0, so a row with source "0" could wrongly select one of them.

My fix is to set SelectedIndex to -1 before each loop and to start the ComboBox1 loop at 2, so only source items are candidates. A row with no match, including "0", then shows no source. I prefer this to adding a special "not found" branch after the loop, because clearing first keeps the logic short and also covers an empty item list. For the new-evidence path, Mono leaves typed text in ComboBox3 after SelectedIndex -1 when it has no items, so I also clear its Text explicitly. I should check whether ComboBox2 has the same Mono behaviour when its list is empty.

A test should cover four cases. First, editing row A with source 5, then row B with source 0, leaves ComboBox1 unselected. Second, a source number absent from the list also gives no selection. Third, TEXT and HEAD rows still select index 0 and 1. Fourth, a new evidence popup opens with an empty ComboBox3.